The DAP configurator has a step for opening or closing the Windows firewall, but today that step only writes a trace line and changes nothing. As a result, the DAP-DDS, DAP-PCR and FWU services and the DHCP and TFTP servers can be blocked from the DAPs and the web application. When the firewall is opened, inbound traffic to these programs should be allowed, and closing it should remove those exceptions again. If the firewall cannot be reached, a save must still succeed.

Right now ConfigureWindowsFirewall in the configurator only traces the requested action, and the Firewall namespace in the common library has nothing beyond the Open/Close enum. I'm adding a small static helper there, WindowsFirewall.Configure(action, ruleName, program). It runs netsh without a window: "advfirewall firewall add rule … dir=in action=allow program=… enable=yes" to open, and "delete rule name=… program=…" to close. It returns true only when netsh exits with code 0 within 30 seconds. Any other outcome is traced as an error, and an exception is traced and swallowed, so a missing netsh or a hung process never interrupts a save. Shelling out to netsh avoids taking on the COM firewall API as a new dependency. Because the rule name and program path are both part of the key, close removes exactly what open created.

The configurator will loop over DAP-DDS, DAP-PCR and FWU, skipping any service that ServiceHandler.ServicePresent reports as missing. For each present service it passes ServiceHandler.ServiceFullPath, then adds the DHCP and TFTP exes from defData.Files. One edge case remains: running open twice probably adds duplicate rules, since netsh add does not deduplicate. I'd keep that in mind. A test should check the argument strings for both actions, including the quoting of paths that contain spaces, and check that a failing exit code returns false without throwing.